When an inquiry is auto-marked as confirmed-complete in the background, a quick change of selection can make the state change land on a different inquiry than the row being updated. The state change must always target the inquiry that was selected when the action began.

ChangeAnsweredOKAsync starts a new Thread, and inside the lambda it calls CSProcess.ChangeState with CurrentPK. The lambda reads CurrentPK when the thread actually runs, not when it is created. If the user moves the selection in the meantime, CurrentPK already points at another inquiry. ChangeState then marks that inquiry 확인완료, while the later update driven by the passed-in row still works on the original one. The existing comment already admits this race.

The simplest fix is to copy CurrentPK into a local before the Thread is constructed and let the closure use that local. I could derive the key from the row argument instead, but I don't know which column holds the PK, so snapshotting the property at call time keeps the current meaning and only removes the timing window. I'll reword the comment to match. A test should change the selection right after the call and check that the inquiry selected at call time gets the state change.